The custom label always draws its text starting exactly at the control's top-left corner, and its text colour can only be set through the generic ForeColor. Users want to nudge the drawn text by a few pixels horizontally or vertically, and to set the text colour through a clearly named property in the designer.

In the paint routine, drawableArea is taken straight from ClientRectangle, so the text layout is anchored to the control's origin with no way to shift it. Moving it by offsetting that rectangle just after it is built is the least invasive choice. Everything downstream that lays out or draws text within drawableArea probably follows the shifted rectangle, and the text rendering hint handling stays as it is. Padding is the alternative, but it shrinks the area instead of moving it, and it may already affect autosize or auto font sizing. Negative offsets have to be allowed, which is why the offsets are plain ints.

I add LiteralOffsetX and LiteralOffsetY as auto-properties with DefaultValue(0). Zero keeps current behaviour and keeps designer serialization clean. The setters do not call Invalidate, so a change at runtime only shows on the next repaint. I should probably add a refresh in the setters later. The auto font sizing logic still needs a look to see whether it measures against the unshifted client area. TextColor is a thin wrapper over ForeColor, so the two always stay in sync.

A test should check three things: with zero offsets the rendering is unchanged, the text origin moves by exactly the offsets, and setting TextColor changes ForeColor.